The data-loading block of the calendar input prompt editor sits at a different indentation from the code around it. That makes the method awkward to read and review. The date-time picker prompt editor has the same block and needs the same treatment. I want the body inside the `try` in both editors re-indented so the two read alike. This must be a whitespace-only cleanup. Loading a prompt must behave exactly as it does today, including how minimum and maximum dates reach the editors, so reviewers can accept it without re-testing the logic.

Today the load routine sets `_bFormLoading` to true and enters a `try`. If `PromptInputCalendar` is not null, it sets the image indexes of the three function buttons, fills `cbDefaultMode`, `tbDefaultResponse` and `chkValidateOnLoseFocus` from their design values, and then parses `MinDate` and `MaxDate`. Each date is parsed by splitting the design value on '-'. When there are exactly three parts, it builds a `DateTime` from `SafeInt` values and puts it into `deMinDate` or `deMaxDate`. Otherwise, and when the value is blank or whitespace, the editor gets null. The `finally` then handles the loading flag.

The need is purely about layout. I'm moving the whole `if (PromptInputCalendar != null)` block out one level so its body lines up with the indentation I'm applying to both editors. The date-time picker editor does the same work against `Input` and uses `GlobalHelpers.SafeInt(...)` instead of the extension form. I'm giving it the identical treatment so the two editors stay structurally parallel and any later comparison between them is easy.

The code suggests a bigger cleanup, and I'm deliberately not doing it. The min and max branches are near copies of each other and could fold into one shared date-parsing helper. The explanatory comments also point at how out-of-range parts are handled. Folding either of those into this change would mix a behavioural change into what should be a reformat, and a reviewer could no longer check it with a whitespace-insensitive comparison. So every token stays as it is. That includes the comments, which I carry over verbatim, and the odd double space in `tbDefaultResponse.EditValue  =`. Only leading whitespace moves.

The main risk in a hand re-indent is the braces. In each date branch the inner `else` that nulls the editor and the outer `else` for a blank value have to keep pairing with the same `if` statements as before. After the outer `if` block closes, there is one more closing brace for the `try`, and it must still come before `finally`. I'll check that the brace count is unchanged and that nothing slides from the null-check block into the `try` body or back. The `_bFormLoading = true;` assignment before the `try` and the `finally` clause stay exactly where they are.

Both editors change: the calendar prompt editor and the date-time picker prompt editor. Nothing else should need to move, because no identifiers, signatures or designer-bound names change. Anything that calls the load method or relies on `_bFormLoading` keeps working as it does now. I'd still build the solution to confirm it.

For verification, comparing each file against its current version while ignoring whitespace should show no differences at all. Beyond that, a quick check is to load a few prompts in each editor and confirm the controls end up in the same state as now. The cases are a well-formed date such as the "2024-03-15" example in the comment, a blank value, and a value that doesn't split into three parts. Because the logic is untouched, any exception path the comments describe behaves exactly as before. No new automated test is warranted for a reformat, but if tests already cover these loaders, they should pass unchanged.